The MobileApp model's child-collection loaders have fallen out of step with the rest of the models. These are the methods that fetch a mobile app's ratings, device apps, device notices and device tokens. Each one builds its own per-table data-access object and reads the session user and session IDs through the login controller. That ties a services-layer model to a web controller and to data classes that the rest of the code is moving away from. These four loaders should go through the same shared fetch path and session helper as the other models, and they must keep returning the same rows for the same app and filter.

Right now each of the four navigation methods on the mobile app model, MobileAppRatingMobileAppFKs, UserDeviceAppMobileAppFKs, UserDeviceNoticeMobileAppFKs and UserDeviceTokenMobileAppFKs, creates a throwaway instance (MobileAppRating_Data, UserDeviceApp_Data and so on) and calls Get on it. Get receives a stored-procedure call string. That string names the table's _ALL procedure and passes @UserEntryID and @SessionID from LoginController.GetSessionValue, @MobileAppFK_1 from EntryID, and the optional sqlFilter after a comma. The procedure call itself is fine. What is wrong is where the pieces come from: a model in the services namespace reaches into a controller for session state, and it leans on four separate per-table data classes.

The other models are already being moved onto a shared pattern. Session values are read with Utils.GetSessionValue, and result sets are turned into typed collections through the DTO helpers. This file should follow the same route. I will replace the per-table Get call with the matching DTO method for each child type, DTO.MobileAppRating, DTO.UserDeviceApp, DTO.UserDeviceNotice and DTO.UserDeviceToken, and I will swap LoginController.GetSessionValue for Utils.GetSessionValue.

Some sibling models turn their child loaders into plain SELECT statements against the child table. I am deliberately not doing that here. These loaders call a stored procedure that takes the user and session parameters, and that procedure probably applies access rules a bare SELECT would skip. So I keep the exact procedure names and parameter order, and I only change who runs the string and who supplies the session values. That keeps the behaviour change as small as possible.

There are a few things I still need to look at. First, the methods stay async and keep the await, so the DTO methods for these four types have to accept a stored-procedure string and return something awaitable that yields the right ICollection. If they take a different kind of argument or return synchronously, like the _X variants elsewhere, the call shape has to change to fit. Second, I need to confirm that Utils.GetSessionValue with one argument gives the same value as the controller version when the session key is missing. A null or empty value would otherwise render as "@UserEntryID=" followed by nothing, and the procedure call would fail. Third, the empty-filter branch has to keep adding nothing, and a non-empty filter has to keep its leading comma and space. The token method has its closing brace on the same line as its return, and I will leave that layout alone.

Once the switch is done, any other file that still needs the LoginController using or the *_Data classes only for these calls may be able to drop them. I will check whether this file still needs that import and whether the four *_Data classes have other callers before removing anything.

For a test, I want to build a MobileApp with a known EntryID and stub the session so each loader's command text can be checked. With an empty filter it should be exactly the _ALL procedure, the user and session values, and @MobileAppFK_1 set to the ID. With a filter, that same text should be followed by ", " and the filter. Each loader should also return a collection of its own child type, for example the device tokens of one app, never another app's.